The table-loading code in Config is hard to read. In the level, cost and multi-language loaders, the variable holding each data row is called `nSMutableArray`, which names its type and not its role. The language header row is called `txt`, which hides that its cell count sets how many columns are read from every data row. There is also a redundant cast when fetching a language dictionary. I'd like these loaders to read clearly, with no change to what they load or how they fail on bad data, so the next person working on the level or translation tables doesn't misread them.

All three loaders in Config have the same shape. They loop over `arr` with `JWExtensions.count` and cast each element to `NSMutableArray`, and the levels and costs loaders call `int.Parse` on string cells. The levels loader fills `ids`, `file`, `chapter`, `part`, `difficulty`, `chance` and `partLevelNum` from cells 0 to 6. The costs loader fills `type` and `cost[0]` to `cost[4]` from cells 0 to 5. The multi-language loader takes row 0 as the header, starts its data loop at 1, uses cell 0 as the key, and maps each later column to a `Languge`. In every loader the row variable is `nSMutableArray`, which repeats the type name and says nothing about what the value is. In the language loader the header is `txt`, which reads like text content, even though the inner loop bound `s < JWExtensions.count(txt)` is the rule that each data row must have at least as many cells as the header.

The fix is renaming. I'll use one name, `singleArray_l`, for the per-row local in all three loaders, so the same pattern reads the same way each time, and call the header `headerRow`. I could pick a different row name for each loader, but that would hide how alike the three loops are. I'm leaving the loop structure as it is rather than pulling the column reads into a helper. A helper would change more lines than the readability problem needs, and reviewers could no longer check by eye that every index stayed the same.

The one change that is not a rename is dropping the `(Dictionary<string, string>)` cast on `this.multiLan[language]`. Just above it, the loader calls `multiLan.Add` with `new Dictionary<string, string>()` values keyed by `Languge`. That strongly suggests the field is a generic `Dictionary<Languge, Dictionary<string, string>>`, which would make the cast a no-op. I still need to check the field's declaration. If it turns out to be a non-generic collection, removing the cast breaks the build, and I would keep it.

Behaviour has to stay exactly the same. Every cell index, the `i = 1` start in the language loader, the `s == 2` to `s == 7` language mapping with its English fallback, and the `dic.Add` call all stay as they are. The comments in these methods also stay. They describe how chapters must appear in order, how the header width limits the data rows, and how duplicate keys throw from `Dictionary.Add`, including collisions inside one row when several columns fall through to English. Those behaviours are outside this change. I'll check that each comment still reads correctly next to the new names, especially the one about the header row now that the variable is called `headerRow`.

Nothing else should need to change. All the renamed identifiers are locals, so no callers are affected. The related cleanups in `JWExtensions`, `CC3Node`, `CCActions` and `FixLoc` are the same kind of work: clearer local and parameter names, and removing casts the compiler doesn't need. The `componentsSeparatedByString` parameter rename matters only to callers that use named arguments, and I should search for any before I rely on that.

For verification, the key point is that the loaded data is identical. A test should load a small levels table, costs table and multi-language table, then compare every `BeanLevels` and `BeanCosts` field and every per-language dictionary entry with the results before the rename. It should also confirm that a duplicate key still throws the same way and that a short data row still fails the same way. A clean compile confirms the cast removal.